The player ragdoll created on death has a rigidbody on every bone, but the bones have nothing to collide with. It probably falls through the ground or behaves badly instead of crumpling onto the terrain. The ragdoll should physically land on the world.

Right now the ragdoll prefab gets a ZNetView and a Ragdoll component, the body is built through Body, and then every Transform under "Visual/Hips" gets a Rigidbody, inactive children included because of the true flag. A Rigidbody without any collider still takes gravity but touches nothing. That is probably why the body drops through the floor instead of settling.

The fix I have in mind is to give each of those bones a SphereCollider with radius .1 alongside its Rigidbody, inside the same loop. A simple sphere on every bone is cheap and uniform. Fitting capsules per bone would need knowledge of bone lengths I don't have here, and joints are a separate concern. Bones may overlap and collide with each other, and I still need to check that the Ragdoll component copes with that. To test it, kill a player and confirm the ragdoll comes to rest on the terrain rather than sinking.